The generated Ebx attribute declarations pass a null field type as `(Type)null` wherever a field has no referenced class. The explicit cast is noise and makes the generated classes harder to read and review. These attributes should read as a plain `null`, with the metadata itself unchanged.

Fields such as ComputeType and Enabled in GpuComputeBaseInputSetting carry an EbxFieldMeta attribute whose third argument is `(Type)null` when there is no associated class. Pointer fields like PipelineConfiguration pass `typeof(...)` instead. The cast does nothing at runtime. It is only there to pick the argument type, and it probably matters only if EbxFieldMeta has overloads that a bare null would make ambiguous. Before I drop it, I still need to check EbxFieldMeta's constructors to confirm that null binds to exactly one of them.

This pattern shows up in many generated classes, so I am making the same edit across all of them rather than in this one file. The flags, offsets, the trailing false and 0, FieldIndex and Hash values stay as they are, and only the cast goes. What a check should confirm is that the project still builds and that reflection still returns the same EbxFieldMeta values for these fields, with a null type where the cast used to be.